The IVA person-type enumeration now uses the plain member name `Fisica` for a physical person, and the other IVA enumerations have been tidied the same way. The sales IVA book listing form still compares against the old `PERSONAFISICA` member, so it no longer builds against the cleaned-up type. Please bring this form in line with the current names. Report output must stay exactly the same: a physical person still gets the "LIBRO IVA VENTAS" title, and anyone else still gets "SUBDIARIO IVA VENTAS". Accountants rely on these titles on the monthly sales book and on the totals report.

The sales IVA book form, frmLI_Listados_movimientos_ventas_libro_iva, builds its Crystal reports by pushing company data and a TITULO1 parameter. Which title it uses depends on `oTABLA_CUIT.SELECT_TIPO_PERSONA(REGISTRO_CUIT)`. When that equals `LI_TiposPersonaEnum.PERSONAFISICA`, the detail reports use "LIBRO IVA VENTAS MES DE: …". Otherwise they use "SUBDIARIO IVA VENTAS MES DE: …". In both cases the month description is upper-cased and the year is formatted with "0000". Two other spots in the form test the same condition, but both of their branches set an identical "MES DE: …" title.

The person-type enumeration is being renamed so that the physical-person member is simply `Fisica`. The purchases form already spelled it `LI_tp_Fisica`, while this form spelled it `PERSONAFISICA`. The new name drops both the prefix and the redundant wording. Several other enums get the same treatment in the same pass. `LI_ResponsableInscripto` becomes `ResponsableInscripto`. `tc_NO_APLICA` and `NO_DEFINIDO` become `Nulo`. The tribute-preference members and the FE concept member `Serviciosyproductos` are renamed too. Once the enum changes, every `PERSONAFISICA` reference here is a compile error, so all four comparisons have to move to `LI_TiposPersonaEnum.Fisica`.

The code hints at other ways to handle this. I could keep the old name as a duplicate member with the same value, or compare against a raw integer. I don't want either. A duplicate member brings back the inconsistency the cleanup is meant to remove. A literal hides the intent of the check. Pointing the comparison at the new member keeps the meaning readable and keeps this form consistent with the purchases form, which will compare against `mLI_TIPOS.LI_TiposPersonaEnum.Fisica`.

The real risk is in the values, not the names. `SELECT_TIPO_PERSONA` returns whatever is stored for the CUIT, and the comparison is numeric. If `Fisica` did not keep the underlying value `PERSONAFISICA` had, every physical person would quietly get the SUBDIARIO title and nothing would fail to compile. I still need to check the enum definition and confirm that the value carried over. Probably the same holds for the other members renamed in this pass. I also need to confirm that this form's unqualified `LI_TiposPersonaEnum` resolves to the same type the purchases form reaches through `mLI_TIPOS`. Beyond that, I still need to search the whole project for any remaining `PERSONAFISICA` or `LI_tp_Fisica` references, including other listing forms and helper modules.

I am deliberately leaving the rest of each block alone. That covers the company name, address, activity and RPC parameters, the `LI_COOP_NMN` value, the hard-coded 0 for `LI_NUMERO_HABILITACION_SEACMCEL`, and the two blocks whose branches produce the same text. This is a rename only. Changing what those branches print belongs in a separate, deliberate decision, not in this change.

A test should pin down the observable title. A CUIT stored as a physical person should produce "LIBRO IVA VENTAS MES DE: " followed by the upper-cased month and the four-digit year. A CUIT with any other person type should produce "SUBDIARIO IVA VENTAS MES DE: …". The "MES DE:" title on the other reports should come out the same for both person types. Asserting the numeric value of `LI_TiposPersonaEnum.Fisica` against the stored code would catch a renumbering that the compiler cannot see.